When a piece drops onto an enemy King from a raised square, such as the high row on Granary2, the capture is written to the move log more than once. The log should record a taken King exactly once, so that the capture count stays accurate.

In ChessPiece's squash path, once yScale reaches 0.1 or below, CapturedBy(predator) runs, but isBeingSquashed and capturedFromHigherPosition stay set. Other captured pieces are probably faded out and removed, which ends the update. A King is not faded out, so on later frames the same branch fires again and appends another "captures King" line. The fix is to clear both flags right after CapturedBy, so the squash ends there. I prefer this to guarding inside CapturedBy, because the flags are what keep the squash going. While in CapturedBy I also want the log to name predator.playerID, not the victim's ID. The other test that expects "Player 2: Rook captures Queen" then has to expect "Player 1".

The new test loads Granary2, waits out the intro and uses Arrange to put a P1 Rook on raised row 2 and a P2 King at 3,3. It taps the Rook, then the King, and waits. It then asserts that exactly one moveLog line contains "captures King".